A page's OnViewDidLoad hook currently fires during the page's own Awake, before its child components have set themselves up. Code in that hook can't rely on its children. The hook should run once the children are ready, exactly once, and before the page first enters.

Right now Awake registers the page with pageManager, then calls OnViewPreLoad and OnViewDidLoad back to back. Children set themselves up in their own Awake, which runs after the page's. So anything OnViewDidLoad touches on a child may still be uninitialised. OnViewPreLoad can stay in Awake, since it is meant to run before anything else. OnViewDidLoad needs to move later.

Start is the obvious later point, and Start is currently empty. But a page can probably be navigated to before its Start runs, for example right after it is instantiated and shown in the same frame. ViewWillEnter would then fire before OnViewDidLoad. So I call the load both from Start and at the top of ViewWillEnter, whichever comes first. A private viewLoaded flag makes it run only once. A test should check three things: OnViewDidLoad runs exactly once, it runs before OnViewWillEnter, and it runs after the children have awakened.